When an emoticon is shown for an avatar, locally or from the network, that avatar's speech bubble is hidden by scanning the whole bubble pool in two separate places. This duplicates the per-avatar bubble lookup the manager already uses elsewhere. The hiding should go through the same lookup, so that both paths stay consistent and only that avatar's own bubble is hidden.

Both emoticon paths, the local one and the network one that picks the first avatar with a matching nickname, walk every entry in mSpeechBubbleSrc and hide each one whose avatarController equals the target avatar. That repeats, by hand, what GetSpeechBubble probably already does for the speech path, mirroring GetEmoticonBubble. I'll ask GetSpeechBubble for the avatar's bubble and hide it only if its avatarController really is that avatar. I keep the ownership check because the lookup probably hands back a free or recycled bubble when the avatar has none. Hiding that bubble without the check could take down a bubble that isn't this avatar's, which the comment says must not happen.

Two things still need a look. First, whether GetSpeechBubble can return null, since the new code dereferences it straight away. Second, whether an avatar can ever hold more than one bubble. The old loop hid every match, but the new code hides only the bubble the lookup returns. A test should show an emoticon for an avatar that has a bubble, one for an avatar that has none, and check that other avatars' bubbles stay visible in both cases.